When the backend is unreachable, tapping Done on the buff of the day fails badly. The calls that complete the current buff and fetch the next one throw, and nothing catches them. On non-iOS platforms this can leave the loading indicator up and the Done button locked. Done should fail quietly: log the error, show no "well done" share window, and let the user try again.

In the Done handler, App.IOS takes one branch: it hides loading, opens _ShareWindow, then awaits UserBuffService.Complete, CreateNewBuff and AccountService.Instance.Update. The other platforms await Complete and CreateNewBuff first, then hide loading and carry on to the share window and the account update. The guard _ButtonPressed is released once the branch finishes. Nothing catches an exception in either branch, so a network failure escapes the handler. On other platforms this happens before HideLoading and before the guard is cleared, so the spinner probably stays up and later taps are ignored.

I'll wrap the service calls in a try/catch in each branch and log with GetType() + ".Done: " + ex, so the log reads "MainPageBrainBuff.Done". On iOS the share window is already open before the calls, so catching and logging is enough. On other platforms the catch has to hide loading, reset _ButtonPressed and return early. That skips the share window and the unawaited account update. I won't use one outer try around the whole handler, because the two branches need different cleanup. The trophy save gets the same treatment. A test should kill the backend, tap Done twice, and check that "Well done ann!" never appears. The two taps together with the count of 2 log entries show the guard is released after a failure. The same test should also check the later category choice in the picker.